The hosted-game dismount test fakes the animation engine. It calls MountEnd and DismountEnd on the player's animations by hand instead of letting the real clips' events end the mount and dismount states. Because of this it cannot catch a broken clip event or a state that never ends. The test should let the clips run and check that dismounting ends on its own in about the clip's 1.5 s.

Right now Dismount fires the use action on the tamed horse, waits three frames and calls g.Player.Script.Animations.MountEnd() by hand before waiting for the mount to be grounded. After CmdDismount it calls DismountEnd() itself and then waits up to 10 frames for TemporaryState to clear. Both calls stand in for events the engine is supposed to send at the clip's end. The test therefore passes even if the clip never reaches its event or the event never reaches the state. The same hand-driven pattern is being dropped from the other scene tests, which now drive mount, call-pet, reload and eating purely by stepping.

I'll remove both manual calls. Mounting then just waits for MountMotionType.GROUNDED as before, within the same 10-frame bound. For the dismount, a plain "until null" wait would let a state that ends instantly pass, so I want to pin down the timing. After putting the player down by the horse, I step 10 frames and assert TemporaryState is still set, so the state must not end early. Then I step 10 more and assert it is null, so the real clip event fires within roughly its 1.5 s. That assumes a frame here is longer than the 0.05 s step the vehicle test uses (the 1.5 s must fall between 10 and 20 frames), so it's probably worth checking the frame length in this harness. The remaining checks stay as they are: the motion is not ANIMATION_LOCKED and the mount is mountable again. I'll update the comment to mention the 1.5 s.